Equipment tooltips need to show the right content: the item name without its trailing digits, coloured by quality, plus weight, required level, the stat ranges and every bonus tier in rank order. Tooltip code currently has to work from raw slot, quality and flag numbers.

Equipment slots today are bare negative integers such as -4 for the helmet and -20 and -22 for the two hands. Quality is a plain int from 1 to 5. The "identified" state exists only as InterItemDef.ITEM_FLAG_JIANDING. Tooltip code that compares against these literals is hard to read and easy to get wrong. I am giving them names next to the other map and item fields in InterMap, which the tip builder can probably reach easily. The identified entry aliases the existing constant rather than copying its value, so there is still one source of truth. The slot numbers are irregular: pairs like -10/-11 and -12/-13 sit among even steps. Each enum value has to match the number the rest of the code already uses exactly, or equipped items land in the wrong place.

The tooltip work itself is in InterClient, and it still needs checking that it uses these names. The test should pin several things. "屠龙刀12" shows as "屠龙刀" in the colour for quality 3. Weight, required level and the DC range 5–9 appear. Bonus definitions added out of order end up sorted by mItemPlusDef, so the unidentified tier prints before the level-40 tier.